The summary (汇总) code for outbound tasks does not build against the current data-access layer. Every lock check, order pre-processing update, area lookup, stock query and order-code generation in this class calls into a namespace-qualified `WMSService._WMSService`. That form no longer matches how the shared query and execute helpers are reached. The class should reach the same helpers the way the rest of the project now does. No SQL, result-code handling or control flow should change, so that task summarising, locking and order numbering keep working as they do today.

Right now this class reaches all of its database work through a fully qualified `WMSService._WMSService` prefix. That covers `_QueryData` against a `DBNo` string, `_QueryData` against an `odbcConnEx`, `ExecSQL`, and `OpenConnection(_DBNo)` for the `using` block around the main summarising loop. The lock read on `sm_hzlock` uses it. So do the `hzstatus ='-'` pre-update on `wh_pickbz_short`, the ERP-store-to-area lookup, the safety-stock and whole-piece stock queries, the wave-number date query, the bill-type and shelf-life checks, the booked-stock and safe-number reads, and both order-code generators that insert into `so_orderpool_ordercode` and `so_orderpoolbz_ordercode`.

The data-access core now lives in a partial class `WmsImpl` in the `WMSService` namespace. Its members are instance members: `OpenConnection`, `CloseConnection`, and two `_QueryData` overloads, one taking a DBNo plus optional `?` parameter values and one taking an `OdbcConnEx` inside the caller's transaction. A namespace-qualified `WMSService._WMSService.` therefore no longer names what these calls need. The class probably holds an instance named `_WMSService` that the calls should go through. I still need to confirm where that member is declared and what type it has before relying on it. The sibling summary class in the same namespace is being moved to the bare `_WMSService.` form in the same way, and I want both to resolve identically.

The simplest fix is to drop the `WMSService.` namespace prefix and call `_WMSService.` directly. That lets normal name lookup find the member from inside the class. I could swap every call to a fresh `new WmsImpl()` per call, or switch the helpers to static. Neither fits. A fresh instance per call would be wasteful, and the new `OpenConnection` also assigns the instance field `con`, so sharing one instance is the intent. Making things static would fight the instance design of `WmsImpl`. Reworking the concatenated SQL to use the new `?` parameter overload is tempting, but it is a separate change. Here I keep every query string and argument exactly as it is.

The edge cases are about behaviour staying identical. `OpenConnection` now returns null when Web.config has no connection string for the DBNo, and the existing `if (mysqlconnection != null)` guard already handles that. The DBNo overload of `_QueryData` returns `"-1"` with a message when the connection is missing or a query throws. Callers here only branch on `"0"`, `"1"` and `"-1"`, and I leave those comparisons alone. The `odbcConnEx` overload calls `BeginTraction` and binds `odbcTrainsaction`, so the lookups inside the loop stay in the caller's transaction. The lock path still calls `SetLock(p_warehousecode, false, DBNo)` on failure of the pre-update.

Other code moves along with this. The sibling summary class gets the same prefix cleanup, and several files drop stale `using` directives such as `WMSService.Model`, `WMSService.AppCode`, `ConnUtil`, `WMSService.AddBarcode`, `WMSService.Log` and `Microsoft.JScript`, which probably no longer resolve. I should search the whole project for any remaining `WMSService._WMSService.` references so the build is clean, and check that `ExecSQL` exists with the same signature and `string[]` return.

A test should pin down a few things. The class must compile and run a summary against a configured DBNo. A locked warehouse must still return the lock message. A failing pre-update must release the lock and report "订单预处理失败". Order codes must still be built from warehouse code, the `yyyyMMdd` date and the incremented sequence, and be inserted. An unknown DBNo should surface as a `"-1"` result rather than an exception.